The drag-and-drop handler that adds files to the list, and the related code that opens and extracts files, have built up dead and redundant code: a local that reads the dropped data as text but is never used, counters reset twice, and string values passed through `Convert.ToString` or `.ToString()` again. These make the handlers harder to read and risk failing on values the logic never needs. The behaviour users see should stay the same: the list columns, the permission label and the open and extract actions work as before. The code should simply be cleaner.

In the drop handler, `strFileName` is set from `e.Data.GetData(DataFormats.Text).ToString()` and then never read. Everything after it works from `ShellOperations.GetFilePath(treeView1.SelectedNode)` and the names derived from that path. The line is not just noise. If the dragged data has no text format, `GetData` probably returns null, and `.ToString()` would then throw before the real work starts. Deleting the line removes that failure along with the clutter. In the duplicate-check loops, `iCount` is set to 0 when it is declared, set to 0 again, and set once more by the `for` header. The middle assignment does nothing, so it goes.

The four places that build a new row call `itmFiles.SubItems.Add(Convert.ToString(GetSize()))`. I'm treating `GetSize()` as already returning a string. If so, the conversion adds nothing and `SubItems.Add(string)` takes the value directly. I still need to check its return type, because dropping the conversion only compiles and keeps the same column text if it really is a string. The other columns (`GetExtension()`, "0%", `GetCreated()`, "VIEW,SAVE,PRINT") stay as they are, so the row layout and the duplicate check on `SubItems[1]` are unchanged.

For the permission label, `FPC.propFileName.Substring(0,15).ToString()` calls `ToString` on a result that is already a string. The same is true of `propFileName.ToString()` and `propFileExt.ToString()`, since string concatenation handles those values directly. The threshold stays `Length > 20`, and the cut at 15 characters plus "..." and the extension stays too. There is one small edge case. `propFileName` cannot be null at that point because `.Length` is read first. But if `propFileExt` were null, the old code would throw while the new code concatenates an empty string. That is a more forgiving result, not a regression.

The same tidy-up belongs in the code that works with these files. Every `Process.Start(fileDetails.propFileFPath.ToString())` becomes `Process.Start(fileDetails.propFileFPath)`, which probably relies on that property being a string. In the extraction loops over `listViewFilter1.SelectedIndices`, the `intind` copy of `Ind` is a cast from int to int, so `Ind` can index the items directly. `objscttlname` and `ext` are computed and never read, and `allsname` is read only to build `objscttlname`. The lookup key stays `sfn + sfe`. The `FileInfo objinfo` line stays, along with its Substring behaviour on a title without a hyphen, because that is still part of the real path and is not dead code. I am leaving each branch's structure alone, because merging the near-identical blocks would be a separate change with its own risk.

For testing, I'd pin down the observable output rather than the removed lines. Dropping a file should add one row whose size column matches what `GetSize()` returns. Dropping the same file again should still be rejected as a duplicate. A file name over 20 characters should show "File::", the first 15 characters, "...", and the extension. A short name should show in full. Opening a file through the non-special branch should still launch `propFileFPath`. A drop whose data has no text format is worth a case of its own, since it should now reach the normal path instead of failing.